When a GvM battle is set up with a friend unit, the friend does not reliably end up on the field, and the deck's own units can be affected by the friend slot. The friend should always be placed in its dedicated slot after all of the player's own GvM deck units, and it should never be the leader.

Right now the loop over gvmDeck handles the friend inline. When i equals DeckModel.GVM_FRIEND_SLOT_INDEX, it adds the friend (if any) and skips whatever the deck holds at that index. So the friend is placed only if that index falls inside gvmDeck.Length. The friend slot is meant to sit after the deck's own slots, so the loop probably never reaches it and the friend is silently dropped. If the index ever did fall inside the range, a real deck unit there would be discarded. The leader flag for the friend is also computed from i == DeckModel.LEADER_SLOT_INDEX, which ties the friend to leader logic it has no business with.

I'll let the loop handle only the deck's own units and add the friend once after the loop, at GVM_FRIEND_SLOT_INDEX, with the leader flag false and the friend flag true. I'm not clamping or resizing the loop, because the friend isn't part of gvmDeck at all. A null friend still adds nothing. Tests should check three things. A full deck plus a friend yields every deck unit plus the friend at its slot. A null friend adds nothing extra. The friend is never marked leader. I should also check that AddPlayerUnit and any slot-indexed consumers accept an index at or beyond the deck length.